After saving a project, changing both the SQL options and a comparison option that affects what gets compared is reported as needing only a sync, when it should need a recompare. Separately, calling ClearActions when there are no actions wipes the project's unsaved (dirty) state. Both should keep edits honest.

In ChangesEffect, once the table-action check passes, any difference in m_DCOptions.SqlOptions returns SyncOnly straight away. That early return skips the option comparisons that follow, which can return Recompare, so a schema-option edit made alongside it is never considered. I want the SyncOnly shortcut to apply only when m_SCOptions still matches the original. If it does not, the later checks decide. I am not reordering those checks, because the shortcut is correct when SQL options are the only change. I should confirm that == on m_SCOptions means equality of the option values, not just the same reference.

ClearActions assigns Dirty from whether m_SelectTableActions had entries. With no actions, it sets Dirty to false and drops earlier edits. Using |= means it can only raise the flag, which still matches the comment. A test should save, change SqlOptions and remove IgnoreWhiteSpace, then expect Recompare. It should then call ClearActions twice and check that Dirty is still true.